The working-hours code has no way to turn one day segment of a rule into the time segment it produces on a concrete date and calendar. Each caller would have to build that itself. One conversion is wanted, so planned working hours for a rule's user carry the rule's activities, times, label, type and colour consistently.

The day segment wrapper already exposes what a planned slot needs: StartTime, EndTime, UserActivitiesLabel, Type, Color and DaySegmentActivities. Around it, the model is moving away from ActivityGroups toward a primary activity group. I want a static conversion that takes the wrapper, the rule id, a DateSegmentRef and the user id. It builds a TimeSegment on seg.CalendarId at seg.Date.Date, so any time-of-day part of the date is dropped. The segment gets a TimeSegmentWHInfo that links it back to the rule and user. Each activity is mapped to an ActivityInfo with its ID, RecommendedDuration and IsNoPatEvent flag. Color is cast to TimeSegmentFace.

I return an enumerable rather than a single segment, so callers can flatten with SelectMany and the signature stays open if one day segment ever has to yield several pieces. Each call uses Guid.NewGuid(), so ids differ between calls. A test should pin down the date truncation, the calendar id, the start and end times, the activity mapping and the rule and user in the info.